TS currently hands back the controller's raw state code, for example "32", and callers cannot read that. They should get the human-readable state description, the same way the error field already comes back as text. A state code the controller does not document should come back as an empty string, not as the raw code.

Right now, in the TS handling, the error bits already go through GetTSError and come back as localized text. The state is different. When the response has at least 6 characters, everything from position 4 on is copied straight into controllerState. That is why the test expects "32". The fix is to pass that substring through a lookup, GetTSState, that maps state codes to resource strings named in the ControllerStateNN pattern. Doing it this way matches how the error field is already handled, and it keeps the text in the resource file instead of hardcoding it in the parser. The length guard stays as it is.

For codes with no resource entry, I return string.Empty. A raw passthrough would leave callers unable to tell text from a code. The test should check that state "32" gives the text from m_resources.GetString("ControllerState32"). It should also set the state to "99" and expect an empty string, so the unlisted case is covered. Whether every documented state code has a resource entry still needs a look.